Keyboard scrolling in this scrollable control jumps in the wrong direction on the axis the key is not meant to move. When the view is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position snaps back toward the left edge. Likewise, Left or Right resets a scrolled vertical position to the top. Each key should move only its own axis and leave the other scroll offset where it is, so users can navigate a large view without losing their place.

In ProcessDialogKey, each scroll key builds a new Point for AutoScrollPosition. The existing comment explains the quirk: AutoScrollPosition reads back as negative values but has to be set with positive offsets. The code handles that for the axis being moved. Vertical keys set the new Y to -AutoScrollPosition.Y plus or minus 50 or 5, and Right and Left set the new X to -AutoScrollPosition.X plus or minus 50. For the other axis, though, the code passes the raw value back unchanged. If X reads as -200, setting it to -200 is clamped toward zero, so the view jumps to the left edge. The vertical case behaves the same way.

The fix is to negate the untouched coordinate as well. The comment already describes that convention, so every assignment will follow it. I considered reading HorizontalScroll.Value or VerticalScroll.Value instead, but that would mix two conventions in one method. Negating AutoScrollPosition is simpler and consistent.

At offset zero, negation makes no difference, which explains why the bug only shows once the view has been scrolled on the axis the key does not move. Clamping at the ends is still left to the control. The method still falls through to base.ProcessDialogKey afterward, and I am leaving that as it is.

A test should scroll to a nonzero X and Y, then press each of the six keys. It should assert that only the intended axis changes, by the expected 50 or 5 pixels, and that the other axis stays the same.